In the settings dialog, if I change a value such as the minimum multicast changeover amount or the automatic-action checkbox and then click the button right away, my last edit is sometimes not saved. It only sticks if focus has left that control first. Clicking the button should save exactly what the dialog shows, so users don't silently lose settings.

Right now btnSave_Click calls SaveSettings and closes the dialog. The controls' data bindings only push their values when a control is validated, and that normally happens when focus moves away. A button click does not force that, so the edit in the focused control never reaches the settings before they are saved. The existing test hides this: it calls window.ValidateChildren() itself before btnOK.PerformClick(). I'm fairly sure btnOK is wired to btnSave_Click, but that is worth confirming. I'll call ValidateChildren() in the handler just before SaveSettings. That one call covers every binding on the form. The alternative is to switch each binding's update mode to push on property change, which is more places to touch and easy to miss when a field is added. The handler ignores the return value of ValidateChildren, so I still need to check whether any validator in the dialog can fail and what the save should do then.

In the test, I'll remove the manual ValidateChildren call. The test then shows that setting the values and clicking OK is enough to store them, and that the automatic flag and changeover amount come back as set. The audio-preset locking test also leaves this file, along with the usings only it needed (System.IO, the Gui namespace and the Helpers namespace).